Many files under the ICloudRecovery.Module.ViewModels area, this one included, carry long blocks of using directives for namespaces the file never uses. Some of those namespaces may no longer exist or may belong to other projects, such as the DeviceProcessor helpers, the TS.Service UI components, and several Views and Manager sub-namespaces. That noise makes the dependencies hard to read and can break or slow the build. The import lists should be trimmed to what each file actually needs, with no change in behavior.

This file is in the ICloudRecovery.Module.ViewModels.RecoverFromDevice namespace. Its header pulls in many namespaces: the File, Photo, Video and Contact manager view models, the Message.review and Contact.review sub-namespaces, the DataAnalysis, DataExport, DataRecover, DataManager and Recover views, ICloudRecovery.TS.Service.Core and UICompomnent, three DeviceProcessor namespaces, WindowsAPICodePack.Shell, and Helper.BackupRestore. Those imports are probably leftovers, and some may point at namespaces that no longer resolve. I will remove them and keep the ones the body probably relies on: Model, Enum, Helper, the Note, Message, WeChat and Calendar manager view models, Service.Core, the three resource aliases, AppService.VVM, the TS.Common namespaces and UltDataLibs.DataAnalysis.

I'm removing imports only and not rewriting the file body. Each name I drop still needs a check that nothing in the file resolves through it. Extension methods are the tricky case, because they bind only through a using and give no obvious reference. Ambiguity matters too. In sibling partials of DataSelectVM I am qualifying the base class as AppService.VVM.ViewModelBase, since TS.MvvmLight also comes into scope there. In another file I add an ILog alias for the same reason. This file keeps AppService.VVM and drops nothing that supplies ViewModelBase. If a collision shows up here I will need an alias rather than putting an import back.

The same cleanup applies across the related partial classes and views. There is no runtime behavior to test. The main check is that the solution builds cleanly, with no missing-type errors and no new ambiguous-reference errors, and that the recover-from-device screens still load as before.